The deviation and user export code in the main form has a lot of noise that makes it harder to read and maintain. Booleans are declared and then reassigned on the next line. Some string literals are wrapped in needless parentheses. One path is assigned to itself twice. The deviation handler builds a user-name value that is never used. The deviation identifier cut measures a misleading string, "art//", which only works because it has the same length as "/art/". I want this tidied up so the code says what it means. Every export, the tab switching and the test mode must behave exactly as they do now.

This is a readability pass, so the rule I hold myself to is that every edit keeps behaviour identical. The user and deviation click handlers both write `bool hasSite = false;` and then assign the result of `Contains(siteMain)` on the next line. `ButtonDeviation_Click` goes further and wraps the `testMode` assignment in a bare block for no reason. In each case I can initialise the variable directly from the expression. Nothing reads these values between the dummy `false` and the real assignment, so folding them together changes nothing.

The deviation handler also computes `userAdded`. It starts as the raw `textBox2.Text` and is trimmed by `siteMain.Length` when `hasSite` is true. Before I delete it, I need to confirm nothing further down the method reads it. The file name is built from `deviationName`, which `Deviation` sets, and the nearby comment says as much. I also checked whether removing the `Substring` could change when an exception happens. It can't: that branch only runs when the text contains `siteMain`, so the text is at least that long and the call never throws. Dropping the call removes no failure path. `textReturn` is declared empty and then overwritten by `Deviation(elements)`, so it can simply be declared at that point.

The cut for `findingIdentification` is the one that really misleads. It skips `("art//").Length + deviationCreator.Length` characters, and the comment has to explain that "art//" happens to be five characters, like "/art/". Measuring "/art/" directly gives the same offset of 5, matches the URL shape `<creator>/art/<title>`, and lets the comment shrink to the worked example. The parenthesised literals `("</span>").Length` and `("buttonTab").Length` become plain `.Length` calls. Their values are identical, so the offset in the info parser and the tab number parsed from the button name don't change. I'll leave the note about `int.Parse` throwing on a renamed button as it is, since that behaviour doesn't change.

The statistics section has three counting loops written as `while ((startData) < ...)`. I'll drop the extra parentheses. The first loop is also preceded by `startData = 0;`. I only want to remove that reset if `startData` is already zero when execution reaches it, for example if it is initialised just above and nothing in between changes it. I need to check its declaration and any earlier uses in that method first. If anything could leave it non-zero, the reset stays. The second and third loops keep their resets, because the earlier loops advance the counter.

In the default-path handler, `exportPath = exportPath = Application.StartupPath + "\\Export"` is a harmless double assignment. I'll reduce it to one. No other file needs to change, because no signature, field or event wiring is touched.

For verification, the property I care about is output equivalence. Given the same saved page HTML and the same input URL, the deviation export, both with and without `siteMain` and in test mode, should produce the same text and file name as before. The user export should behave the same way. A case worth pinning down is a deviation URL with a creator of known length, where the extracted identifier should still come out as the part after "/art/". The view, fave and comment counts should parse the same values, including K and M suffixes. The tab buttons should still select index N minus one, and resetting the export path should still show StartupPath plus "\Export" and create that folder when it is missing.